The download and XML-handling code in the speaker information manager reports errors through its error events using bare numeric codes such as 101, 200, 201, 300, 301, 403, 404, 400 and 501. Anyone reading or changing these call sites has to know what each number means, and nothing ties the download code and the XML code to a single definition. A mistyped number would go unnoticed. The wanted outcome is that every error report names what went wrong, while subscribers still receive the same code values they get today.

At present the downloader calls SpeakerInfoDownloadError, directly or through CallSpeakerInfoDownloadError, and passes integer literals. 101 is used when no download parameters arrive, in two places. 300 covers a cancelled or interrupted download. 201 and 200 come from HandleWebException, depending on whether the WebException carries a response. 301 means the optional checksum method returned false. 404 means the old download file could not be deleted, and 403 means extraction of a firmware archive failed. The XML side does the same through CallSpeakerInfoXmlError, using 400, 201, 200, 300 and 501. Nothing in the code explains the numbers, and comments such as "reported as 300" are the only documentation.

I want named constants in one place, and SpeakerInfoErrorEventArgs is the natural home because both event-args types deal in these codes. The names are NoDownloadParameters, ServerUnreachable, ServerError, DownloadInterrupted, DownloadChecksumFailure, IOReadError, IOExtractFailed, IODeleteError and XmlParseError. I prefer const int over an enum because the event-args constructors and the CallSpeakerInfo*Error helpers already take an int. With constants I can leave those signatures and every subscriber that compares against raw numbers untouched. An enum would force casts or signature changes across the code for no real gain.

The main thing to get right is that each constant maps to exactly the value it replaces. The same code can mean the same thing in both files, for example 201 for a missing response and 200 for an HTTP error, so the shared constants must keep those identical. I also need to check that SpeakerInfoDownloadErrorEventArgs either derives from SpeakerInfoErrorEventArgs or can see its constants. The HttpStatusCode arguments, the message strings and the control flow stay exactly as they are. Some comments still quote numbers like 300 and 501, and they remain correct since the values don't change. The constants themselves still need defining, which is a change in another file. I should also search for other call sites that use literals.

A test should pin the numeric value of each constant (101, 200, 201, 300, 301, 400, 403, 404, 501) so a later edit can't silently renumber them. A few behavioural tests would help too. Null input to the download worker should raise code 101. A WebException with no response should yield 201 with NotFound, and a checksum failure should yield 301 carrying the file name.